MusicBrainz lookups break on releases whose label-info includes an entry with a null label, which MusicBrainz does return, for example an entry that carries only a catalog number. Such releases should still be read normally, with the label taken from whichever entry has one.

The service pulls strings out of the MusicBrainz JSON through the helper `Text`, which calls `TryGetProperty` on the element it receives. When a label-info entry's "label" is JSON null, that element is not an object, and `TryGetProperty` throws instead of returning false. The whole release lookup then fails over one incomplete entry. The fix that fits best is in `Text` itself. It should return an empty string unless the element is an object, so every caller gets the same tolerance. The alternative is adding null checks at each call site that walks label-info, and any other nullable sub-object would probably need the same treatment.

In the test, the fixture's first release gets a label-info entry with a catalog number and a null label, placed ahead of the real "Label" entry. The existing expectations should still hold: the lookup succeeds and the label "Label" is still found. The catalog-number-only entry must not derail parsing.